The game utilities in this file, and a few other parts of the library, fail to compile on projects whose C# compiler only accepts an older language version, because several members use the arrow-bodied shorthand. Teams stuck on such a setup cannot use the number drawer, the grid point type or the grid helpers at all. The library should build under that older language level without any change in behaviour: every method, operator, indexer and enumerator should return exactly what it returns now, so existing callers and games keep working unchanged.

Right now a handful of members here are written with expression bodies: hasNumbersLeft, addBlock, markDrawn and clearDrawn on the number pool, the parameterless getRandom that forwards autoReset, the GridPoint + operator, the grid's read-only indexer over rows, the explicit IEnumerable.GetEnumerator and getPositionBelow. The logic in each is a single statement, so nothing is wrong with what they do. The trouble is the syntax itself: the arrow form for methods, operators and get-only indexers needs a newer language version than some consuming projects probably compile with, and the whole file fails to build there.

The fix is to rewrite each of these as a full block body: a return statement for the value-returning ones, a plain statement for the void ones, and a get accessor with a braced body for the indexer. I prefer this over raising the required language version or adding conditional compilation, because the rewrite is purely mechanical, keeps one source that compiles everywhere, and cannot change semantics. The same conversion is needed elsewhere in the library, in the current-child index property, the fade screen's done check, the array wrapper's indexer and Length, and the sound manager's addSound, so I convert those too. addSound ignores its channel argument, and I note that in its doc comment so nobody thinks the channel is kept.

The edge cases are about keeping behaviour identical. The grid indexer must stay get-only, with no setter appearing by accident. The explicit interface implementation must keep forwarding to the generic GetEnumerator. getPositionBelow still adds GridPoint(1, 0) to the direct-child position, and hasNumbersLeft still tests Count > 0. The void members must not gain a return value. hasBelow already declares p before passing it with out, so it is fine as it is. I still need to check the rest of the library for other newer syntax, such as string interpolation, nameof, null-conditional operators, out variables or auto-property initializers, since any one of them would still break the older build.

For tests, the main point is that the library compiles with the older language version selected. Beyond that, a few behaviour checks are worth pinning down. hasNumbersLeft turns false once every number is drawn or blocked. addBlock keeps a number out of draws until Reset. GridPoint addition sums x and y. The grid indexer returns the right row. Enumerating through the non-generic interface yields the same cells as the generic one. getPositionBelow returns the row one greater and the same column.